The comments in the monedero (customer wallet and vouchers) service are full of short tracking labels such as "S034 —", "S033:", "S038 —", "S010:", "S037:" and "S054 —". A reader who opens the code cannot tell what these labels mean. They add noise to doc comments that otherwise explain the behaviour clearly: issuing a return voucher inside the return's transaction, listing a customer's wallets, recording a top-up as cash entering the till, restoring balance when a sale is cancelled. Please remove those labels so each comment reads as plain explanation. Keep every explanation, and do not change any behaviour.

Throughout this service, several XML doc summaries and inline comments start with an S-prefixed label before the actual explanation. Examples are the summary on the return-voucher issuing method, the one on BuscarPorCliente, the ones on LeerParaPago and RestituirPorCancelacion, and the summary on the method that discounts a voucher against current-account debt. The inline notes next to the idVentaDevolucion and idMovimientoCliente parameters carry one too, as do the comment on the Saldo column read, the comment before MonederoCaja.Planear and the note on the top-up cash movement. The text after each label is useful. The label only tells the reader that some reference existed, and nothing in the code explains what it pointed to. The same cleanup is happening in the customer-movements form, where "#247", "#253" and "#215" labels are being dropped, so this is part of a wider tidy-up.

The approach is simple: delete the label and its separator, and keep the sentence. I am not rewording the explanations. They already describe the invariants a maintainer needs. The voucher and the return sale commit together or not at all. The listing reports a failed query instead of hiding an incomplete list. ISNULL in the SQL means Saldo is never NULL at that read. The till context is required only when the plan actually posts something. Rewriting those risks losing meaning for no gain.

There are a few details to handle. Where the label sat in front of a lowercase clause, the remaining sentence has to start with a capital letter. That applies to "la venta de devolución…", "la recarga de monedero…" and "vínculo opcional…". Where it followed a dash or colon, the separator goes with it so no stray "—" or ":" is left at the start of the line. The inline comment after Convert.ToDecimal(rd["Saldo"]) should keep its alignment. The summaries must stay well-formed XML doc comments so the generated documentation and IntelliSense still show them.

The "V444" labels next to idDevolucion and on the DevolucionesVenta link are a different prefix. This pass is about the S-prefixed ones, so I leave the V444 lines exactly as they are. Whether those should also go is a separate decision. I also check that none of the S-labels appears in a string literal, a message shown to users or a SQL text. Only comments should be touched, and every label I am removing sits in a // or /// line.

Nothing else has to change in this file. Callers, SQL, parameters and transaction handling stay the same. The other files in the cleanup follow the same rule independently. I should still search the rest of the project for remaining S-prefixed labels, so the result is consistent rather than half-done. I won't assume here which other files still have them.

Since no behaviour changes, there is no new runtime behaviour for a test to cover. What matters is that the project still builds, with no warnings about malformed XML documentation, and that existing tests for voucher issuing, recharge, payment and cancellation restitution stay unaffected. A quick text search for the removed S-prefixes in this file afterwards confirms none were missed. Reading the edited summaries once more confirms each still starts cleanly and says what it said before.